The surface extrusion routine fails when there is no current object: an index of -1 is used to look up the processed surface object, and that lookup throws. In one branch the extrusion vector also stays unset. Both cases should give well-defined results without crashing.

Right now the method reads ProcSurfaceObjectList.ProcSurfObj[iCurrentObject] and then calls getProcSurfParentIndex(iCurrentObject) with no check on the index. Elsewhere the code uses -1 as a "no object" marker (it sets iNextObjectIdx = -1), so iCurrentObject may well reach this method as a negative value and cause an out-of-range access. I want to return null early, right after the sheet thickness is resolved and before any list access. That matches a method that returns an object reference. Callers probably need a look to confirm they handle null.

Further down, a conditional branch computes dTanDesplZ and resets iNextObjectIdx, but its alternative never assigns vExtrude. I add an else that uses a clone of procsobjCurrExtr.Direction, so the current object's own direction never gets mutated through a shared reference. Tests should cover a negative index returning null, and the non-matching branch producing an extrusion along the object's direction while leaving Direction itself unchanged.